The main window's code-behind has accumulated small readability problems that make it harder to maintain than it should be. One click handler casts its sender a second time right after a pattern match that already tested it. The account-identity code stores a plain "is signed in" fact as a nullable bool and compares it with `== true` everywhere. A test-step icon brush has a redundant cast. Most importantly, the self-test's "no arrival" sentinel is repeated as a bare string literal in the window, so it can drift from the self-test code. Please tidy these up without changing any visible behaviour.

Right now `Toggle_Click` pattern-matches the sender as a `ToggleButton` whose `Tag` is a `MailboxRowVM`. It then casts `sender` to `ToggleButton` a second time to read `IsChecked`. That second cast is harmless, but it is noise. I can bind the matched button to a name in the same pattern and read `toggle.IsChecked == true` from it. Behaviour is identical: the early return still happens when the sender is not a toggle button or has no row, and `A.Proxy.SetEnabled` gets the same arguments.

In `UpdateAccountIdentity`, `signedIn` is declared as `bool?` but is only ever assigned `p is not null`, which can never be null. Every use then has to write `signedIn == true`. Changing it to a plain `bool` lets each condition read naturally: the name text, the initials branch, the silhouette, `relog`, the sign-out block and the sign-in block. Each of these evaluated `signedIn == true`, which for a non-null value is exactly `signedIn`, so nothing changes. The `p!` null-forgiving uses stay as they are, because the compiler does not connect `signedIn` to `p`.

The part that carries real risk is in `TestDetail`. It compares `s.Detail` to the literal "@noarrival" to decide whether to show the localized no-arrival text. That sentinel is produced inside `SelfTest`, so the two places must agree byte for byte, and nothing enforces that today. I want a single public constant on `SelfTest`, `SelfTest.NoArrival`, and the window should compare against it. I prefer this over keeping the literal with a comment, because a shared symbol makes a rename or typo a compile-time problem rather than a silent fallback that shows the raw sentinel to the user. I could also move the step to carry an enum or flag, but that reshapes `SelfTest.Step` for little gain in a tidy-up.

What has to change alongside it: `SelfTest` needs the constant, and whatever code emits "@noarrival" there should use it. That still needs a look to make sure no other producer or consumer keeps the old literal. The value itself should stay "@noarrival" in case it appears anywhere else, such as logs. While I am in `SelfTest`, the `Imap` element of the `ReceiveAsync` result tuple is really an error message. Renaming it to `Error` fits this same clean-up, and its caller reading `.Imap` has to follow. Elsewhere, related literals such as glyph codes and the service name are being replaced by existing constants in the same spirit.

The `(Brush)` cast on the step icon's `Foreground` is also redundant. `ok` is a nullable bool. The outer conditional picks between a new `SolidColorBrush` and the inner choice of `LicRed` or `LicAmber`, which are probably already typed as `Brush`. The conditional then has `Brush` as its natural type, and that assigns directly to `Foreground`. If those fields turn out to be typed more narrowly, the compiler will say so, so this is safe to try. The colour choice for true, false and null is unchanged.

For tests there is little to pin down beyond "no behaviour change". The one worthwhile check is that a self-test step whose detail is the sentinel still renders the localized no-arrival text, and that an ordinary detail passes through with the duration suffix when `Took` is above zero. For the account header, a quick check of both the signed-in and signed-out states should confirm that the panels toggle exactly as before.